The test helper can only start the program and assert that it exits with code 0. Tests cannot check that bad input, such as a missing photo number, a missing gallery file or an absent output folder, makes the program fail. Tests also have no way to try every record-sheet layout (1 to 4) stored in a data folder's settings. Without both, regressions where bad input gives an empty or cut-short document instead of an error go unnoticed.

Today `Run.Program` builds a `dotnet Orchidees.dll` process and reads stdout and stderr together. It then asserts `process.ExitCode == 0`, with the output as the failure message. The job tests want to run the program with an out-of-range photo index or a deleted `catt1.png` and see the exception name or the missing file's name in the output. That needs the opposite expectation. I could copy the process setup into a second method, but I'd rather move the body into one private `Start(bool succeeds, ...)`. `Program` and a new `Failing` both call it, and the assertion becomes `(ExitCode == 0) == succeeds`. That keeps a single place for the argument list and the output capture. Any nonzero code counts as failure, which is all the tests need, and the message always carries the captured output.

Looping over layouts also needs a `Layout` helper. It rewrites `<affichage>.</affichage>` in `data/settings.xml` with a regex. That assumes the tag holds exactly one character, which fits values 1 to 4. I should check that the file uses this exact tag, and I probably need a `Regex` using directive. The tests should then confirm that every layout fails loudly rather than writing an empty sheet.